When the SIP phone line is unregistered or the wrapper is disposed, the softphone instance is left open and still subscribed to incoming-call events. Resources then linger, and stale handlers could fire after teardown. Unregistering and disposing should fully release the softphone.

Today the unregister path stops the registration timer, unregisters the phone line from softPhone, and detaches phoneLineRegistrationStateChanged. It then nulls phoneLine and softPhone. Nulling the field does not close the softphone, and softphone_incomingCall stays attached to its IncomingCall event. The underlying SIP stack therefore probably keeps its transport open. It can also still raise incoming calls into this object. Dispose has the same gap: it calls callCleanup and stopRegistrationTimer but never touches softPhone.

On unregister, before nulling the field, I detach softphone_incomingCall and call softPhone.Close(). In Dispose I do the same behind a null check, because softPhone is already null if unregister ran first, or if it was never created. Detaching before Close keeps a late incoming-call notification from reaching a half-torn-down object. A test should check that no incoming-call handler fires after unregister or Dispose, and that Dispose after unregister does not throw.